The import test reads the saved penguins only after the home has been running for a while. By then the game may have rewritten the population save, and it requires the live population's names to exactly equal the imported ones. The test should check what the import itself wrote, and still confirm that every imported penguin shows up at home.

Right now the test waits until the logo scene and then waits another 12 seconds before calling savedPenguins(). It compares those records with the exported ones on id, name, like, hate and partner, and on the DNA floats within 0.01. Then it asserts that the sorted names of Population.PenguinList equal the sorted imported names. The trouble is that in those 12 seconds the home is live and probably saves the population again. Penguins can probably be added or changed by then, so the save no longer shows only the import. The exact name match is also too strict if the population grows.

I will read the save right after the logo assertion, while it still holds only what the import wrote, and run the field and DNA checks there. After that I wait the 12 seconds and check with Assert.Subset over name sets that every imported name is in the population. The population can have more penguins, but none of the imported ones may be missing. Using sets drops duplicate names, which should be fine if names stay unique. The hat and level checks that follow keep running after the wait, as they do now.